For non-radix horoscopes, the "planet in house" reference text in the texts panel is looked up with the planet's zodiac sign number, not its house number. So the extra referenced text is wrong or missing. It should use the house the planet occupies, like the main house text.

In UCTexte, when the horoscope type is not Radix, the code builds Text3Ref by calling mDBTexte.textRefReadReference with category PlanetinHaus and the planet id. The fourth argument passed, however, is aZeichenNumber, the sign number. For a house category the key has to be the house, so references get matched against the wrong slot. They are found for the wrong house, or not found at all. Hausnummer is already computed in this routine, so I pass it instead of aZeichenNumber.

I keep the CheckReferenz filtering and the textGetDocument call exactly as they are. Only the lookup key is wrong. The same sign/house mix-up is worth checking in the sibling lookups nearby. A test should use a transit chart where the planet's sign number and house number differ, and confirm that the PlanetinHaus reference for that house is returned. When no house system is set, Hausnummer's value still needs a look.